Several methods that call stored procedures through DataProvider.Instance.GetTable declare a DataTable as null and then assign it on the next line. In one of them, the one that reads @paraName and @paraValue, the table is never used at all, because all the results come from output parameters. The pattern adds noise and hides which results matter. It also sets off "value assigned is never used" warnings. The methods should read more plainly, with the same calls, parameters and outputs. This is part of a wider cleanup of the same kind across the interface code.

Right now each of these methods builds a commandBase, adds input and output parameters, writes `DataTable dt = null;`, and then on the next line assigns the result of DataProvider.Instance.GetTable with the table name "MOSOInfor", "SNInfor", "IMEIInfor", "data" or "IMEIPCBSN". The null is overwritten at once and no code path reads it. So the split declaration is pure noise, and analyzers flag it as a dead assignment.

For the methods that use the table (the SNInfor and IMEIInfor ones build paraName/paraValue from dt.Columns, and the "data" and IMEIPCBSN ones serialize dt with JsonConvert), I'll just merge the declaration and the assignment into one statement. The MOSOInfor method differs. After GetTable it reads ParaName and ParaValue from the @paraName and @paraValue output parameters on commandBase.SqlCommand, and dt is never touched. There I'll keep the GetTable call as a plain statement and drop the variable.

I could swap that call for a non-query execute, since only the output parameters are wanted. But I don't know how DataProvider fills output parameters on each path, or what the procedure does with its result set. Keeping GetTable means the procedure runs exactly as it does now, and the output parameters are read after the same call. A tidy-up should not change how the database is hit.

Behaviour should not change at all. Each GetTable call keeps its DBName, SqlCommand and table name. Null handling stays as it is. If GetTable returns null, the methods that read dt.Columns still throw where they throw today. The ReturnMessage.Substring(0, 2) check in the IMEIPCBSN method is also left as it is. The comments about empty result sets and about ReturnData being filled on failure still hold, so they stay. The other files get the same kind of cleanup: redundant casts, unused locals, dead `return_value = false` assignments, and a renamed parameter in GetDataFirstRow. Only the dropped casts in bllMesProc touch code that calls into this file.

There's nothing new to test. Any existing tests of these interface methods should pass unchanged: the same ParaName/ParaValue values from the output parameters, the same column-name and value arrays, and the same JSON in ReturnData. A quick check that the project builds with fewer unused-assignment warnings is enough.